Receive-ball inputs the client creates are never written to its input history, so that input kind is missing from client history. Separately, the server's input cleanup leaves time-to-opponent-strike inputs behind, so they pile up in the input context. Both kinds should be handled like the other inputs.

Today ClientInputHistoryWriterSystems registers history writers for move, stroke, throw, emoji and forfeit inputs. Its doc comment even says the receive-ball writer is not among them. So a ReceiveBallInput created on the client never reaches the history context. ClientReceiveBallInputHistoryWriterSystem apparently already exists, so I only have to register it alongside the others, after the throw writer. I'll also update the summary so it no longer describes the gap. On the server, ServerInputCleanupSystem builds its cleanup group from a list of matchers. TimeToOpponentStrikeInput isn't in that list, so those entities survive cleanup. Adding the matcher is the smallest fix.

For tests, I'll add a receive-ball input with tick 12 for player 1, run the writers, and assert that history holds exactly one such entry with SimulationTick 12. In the existing cleanup-related test, I'll add a TimeToOpponentStrikeInput entity. The test then checks which entities remain and that the throw group is empty afterward. Because that entity isn't in the expected remaining set, the test now proves the server cleanup removes it.